If a second screen fade starts while an earlier one is still in its initial delay, the earlier fade still begins once its delay runs out and overrides the newer one. The screen can end up at the wrong colour or alpha. Only the most recent fade request should ever run.

StartFade tries to cancel any earlier fade by calling StopCoroutine on currentFadeCoroutine. During the delay phase, though, that handle comes from LifetimeManager.Instance.DelayedCallback, so the coroutine probably runs on the LifetimeManager and not on this component. Stopping it through ScreenFade's own StopCoroutine then likely does nothing. The stale callback still fires later, starts FadeRoutine with the old fadeTime and colourFadeIn, and replaces currentFadeCoroutine. By then onComplete and overlayTexture already belong to the newer request, so the wrong settings get mixed together.

I could stop the handle on the LifetimeManager instead. But the same handle holds either the delay coroutine or the fade coroutine depending on the phase, so I would have to track which owner it belongs to. A simpler fix is a counter that each StartFade call increments and captures. The delayed callback starts the fade only if its captured value still matches the current one, which makes any superseded callback a no-op however it was scheduled.

A test should start a fade with a delay, start a second fade before that delay ends, and check that only the second fade's routine runs and its settings are the ones left on screen.